Five exception handlers in the two-factor auth plugin (AuthenticateUser, HandlePushNotification, FetchTokens, FetchEmergencyToken, and the CheckExemption/GetTokenInfo path) share a rethrow comment that opens with a stray "[4]" marker. Nothing in the code explains what that marker points to, so it confuses readers. The comments should read as plain explanations of why the exception is rethrown, with no change in behaviour.

Each of these catch blocks logs the exception through m_logger.ErrorFormat, naming the operation in the message, and then rethrows with a bare throw. The comment above each throw says the rethrow is what forces CP to release us. That is the useful part. The leading "[4]" is an unclear bracketed tag. It reads like a reference to a numbered list or footnote that nothing here resolves, so a maintainer could waste time looking for it. I'll drop the tag in all five places and keep the explanatory sentence word for word, so the reason for rethrowing is still stated where it matters.

I'm only editing comments. The log calls, the bare throw that keeps the original stack, and the trailing return result or return br all stay exactly as they are. I'll leave the exception handling itself alone, for example I won't wrap the exception or swallow it. The comment's point is that CP needs to see the exception. The same "[4]" tag might appear elsewhere in the project, and I'd need to search to be sure, but these five occurrences are the ones in this file. No test is needed because nothing runtime-visible changes. A rebuild that compiles cleanly is enough.